In ZedScript, the loop that detaches and resets the bolts stuck in an enemy walks `boltsInsideOfMe` with an iterator that has the generic name `enumerator`. In a method this busy, that name does not say what is being iterated. It also makes the several `UnityRuntimeServices.Update` write-backs harder to follow. Please rename the iterator so it is plainly tied to the bolts collection. The loop's behaviour must not change at all.

Right now the code gets an IEnumerator over `this.boltsInsideOfMe` from `UnityRuntimeServices.GetEnumerator` and reads each `Current`, coercing it to a GameObject if needed. For each bolt it clears the parent when one is set, moves the bolt to `Vector3.zero` and sets its local scale. After each of those three mutations it calls `UnityRuntimeServices.Update(enumerator, bolt)`, and it also assigns `facingDirection`, `riseHeight` and `startSlowdown` along the way. The iterator is called `enumerator`. That name says nothing about what it walks, and it appears six times in a block that already mixes bolt handling with unrelated field writes.

This is a pure rename to `boltEnumerator`. Every use has to change together: the declaration, the `MoveNext` in the loop condition, the `Current` read, and all three `Update` calls. If one `Update` kept the old name, it would fail to compile, or worse, bind to some other variable named `enumerator` in scope, if one exists. I'm only renaming the local. I'm not changing the `Update` write-back pattern or the enclosing try/catch. The loop behaviour, the exception handling after it, and the comment that bolts not yet reached keep their parent and position all stay exactly as they are.

The name is local to the method body, so no other file depends on it. It is still worth checking that `boltEnumerator` does not clash with another local or a field in the same method. No new test logic is needed. Any existing test around bolt cleanup should pass unchanged: each bolt ends up unparented, at the origin, with scale (1.5, 1.5, 1.6), and the side-effect fields get the same values.